When I place a static aircraft as scenery, the position format (decimal degrees, degrees-minutes, or degrees-minutes-seconds) and the altitude units (feet or metres) I pick are forgotten. The next placement goes back to the old choice, and the choice is not saved to SAMM.ini. Please remember both, so I don't have to reselect them every time.

In SaveScenery, one handler, rbDDdd_CheckedChanged, serves all five radio buttons: rbDDdddd, rbDDMMmm, rbDDMMSS, rbFt and rbM. Today it only calls DisplayPos and EnableControls, so the format a user picks lives only in the dialog. Common already has bPosn_DDdddd, bPosn_DDMMmm, bPosn_DDMMSS and bUnits_Alt_Ft, and they are probably what seeds the dialog and what gets written to SAMM.ini, though I still need to check where they are read and saved. My fix is to write the choice back into those fields inside the same handler, before redisplaying.

The handler fires for both the button being unchecked and the one being checked. So I set the fields from each group's current Checked states, not from the sender's own state. For altitude, rbFt.Checked alone decides bUnits_Alt_Ft. For position, all three flags are set, so exactly one stays true once the group settles. If the sender is rbFt or rbM, only the units change; otherwise only the position format changes. That way the other group's setting is left untouched. A test should open the dialog, select DD MM.mm and feet, place the model, and then assert that Common.bPosn_DDMMmm and Common.bUnits_Alt_Ft are both true.